The front end carries dead references that make it harder to build and read. Several files name helper-library namespaces in using directives without using any type from them. These directives only compile because empty namespace declarations exist purely to satisfy them. In the sales form, the persistence manager is reached through `this.XtraMainForm2.mPersMgr` in several places: the AR offline check, sub-item stock, serial-number selection, and the cache lookups for receipt lines and default packages. That instance-style path probably does not match how the main form exposes it. The goal is a clean build without the placeholder namespaces, with sales behaviour unchanged.

Today this sales form imports `AppHelper.DAL` but uses nothing from it. The directive resolves only because a helper file declares an empty `AppHelper.DAL` namespace. A comment beside that declaration says it exists for namespaces "the program names in using directives without using a type from them". The same file declares `AppHelper.IO`, `AppHelper.customerUpdate` and `ApplicationHelper.LogApp` for the same reason. I want those placeholders gone, so every using directive that leans on them has to go in the same step. Otherwise the build breaks. Besides this file, that means the `AppHelper.IO` and `AppHelper.customerUpdate` imports elsewhere, and the `AppHelper = ApplicationHelper` and `Log = ApplicationHelper.LogApp` aliases. I still need to search the rest of the project for any other directive naming these four namespaces.

The second problem in this file is how it reaches the persistence manager. Each access goes through `this.XtraMainForm2.mPersMgr`: the offline guard before an AR payment, `GetStoreQtyRecord` for a sub-item's parent stock, the `xSalesSNForm.ShowForm2` call, and the two `GetEntities` cache-only queries for `ReceiptDetail` and `PackagesItem`. Elsewhere `XtraMainForm2` is a form type; the end-of-day control does `FindForm() as XtraMainForm2`. So `mPersMgr` is most likely a static member of that class, and the `this.` prefix points at an instance member that probably does not belong here. I'll reference it as `XtraMainForm2.mPersMgr` and confirm the field really is static before relying on that.

I could instead add an instance property named `XtraMainForm2` to this form, passing through to the main form. That would keep the existing text compiling, but it adds a second route to the same shared manager. It would also shadow the type name, which is confusing. Using the type name directly is simpler. Keeping the empty namespaces would also work, but they exist only to hide dead imports, so removing both is cleaner.

None of the logic should move. The AR path still checks `IsConnected` before the customer test, so offline use still shows "AR is not allowed while offline." The sub-item stock still starts from the parent's `LocationOHQty` and is reduced by lines already on the receipt. The serial-number result still goes into `mItemSnListTemp`, and an empty result still refuses the scan. Both lookups still use `QueryStrategy.CacheOnly`, so unsaved lines and default packages are still found locally. I need to check that no other code in this form uses `this.XtraMainForm2` in a way I'd miss.

Testing starts with a build that has the placeholder namespaces deleted; that alone proves no directive still depends on them. After that, a few behaviour checks should pin things down:
- an AR payment while disconnected still gives the offline message;
- a sub-item scan still computes stock from the parent;
- a serialized item with no serials chosen is refused;
- scanning the same barcode twice still merges lines;
- a package group still adds its default items.